When a primary host is configured and the edge node goes offline, it stops and restarts the provider so it can be reborn when the host returns. That restart can run while another thread is stopping the node, which brings the node back to life during shutdown. A stop should win, and no restart should run while it is in progress.

Today, when PrimaryHostId is set and ProducerOnline is false, the handler calls EdgeNodeProvider?.Stop(), OnDeath(), EdgeNodeProvider?.Start() and OnBirth() without any coordination. If a user calls stop on the node from another thread at the same moment, these calls interleave with the shutdown. The provider can end up started again and a birth can be sent after the node has been told to stop. StartableReaderWriterLockSlim probably guards start/stop already, with the stop path holding the write lock. I'll take the read lock with TryEnterReadLock(0), so the handler never blocks. Waiting could deadlock if stop is waiting on this callback. If the lock isn't available, a stop or start is in progress and skipping the restart is correct. ExitReadLock goes in a finally block so an exception from the provider can't leak the lock.

I still need to check a few things. The lock must permit recursion, or this path must never run while the same thread holds the write lock. Provider Start/Stop must not try to take the write lock themselves, because a read-holding thread can't upgrade. A test should stop the node while simulating host-offline and assert that no restart or birth follows.